In the category list panel on the main window, the categories further down cannot be reached. They sit below the panel's visible height, so they can't be seen or unchecked. Separately, applying a saved set of checked categories only adds checks. Leftover checks stay on. The panel should scroll, and applying a set should leave exactly that set checked.

The panel is a bordered card that stacks one checkbox per category. With 17 categories the list runs to about y = 436, which is taller than the panel. Nothing lets the user scroll, so the bottom entries can't be seen and can't be unchecked. Turning on AutoScroll on the panel is the simplest fix. Resizing the panel or shrinking the row spacing would still break once more categories are added. SetChecked is documented to only set boxes to checked and never clear others. That means applying a preset on top of a previous selection merges the two instead of replacing it. I want it to clear every box first and then check the listed indices. Null input still does nothing, so callers that pass null keep their current state. Out-of-range indices are still ignored.

Callers that relied on the additive behaviour need a look. The doc comment has to describe the new contract. A test should check two things: after SetChecked with a subset, CheckedIndices returns exactly that subset, even when other boxes were checked before; and a null argument leaves the checks unchanged.